When a race starts, only the master client clears the frozen pose on the animator. Every other client keeps showing players stuck in the frozen pose after racing begins. The frozen-pose layer should be hidden on all clients when racing starts, so everyone sees the same animation.

Right now StartRacing returns early unless PhotonNetwork.isMasterClient. The call that sets animator layer 1's weight to 0 sits after that return, next to the master-only physics setup (isKinematic false, enabling _physics and _platformer). So on non-master clients layer 1, which holds the frozen pose, keeps whatever weight it had, probably 1 from Freeze. Those clients keep drawing the frozen pose even though the character moves. Animator layer weights are local visual state and probably aren't synced through Photon, so each client has to clear the layer itself.

The fix is to make the SetLayerWeight(1, 0) call the first thing in StartRacing, before the isMasterClient check, and leave the body and controller enabling master-only. I'll still need to confirm that StartRacing actually runs on every client, probably through an RPC, because otherwise moving the line does nothing. I should also check that Freeze sets the weight back to 1 on all clients in the same way. A test should start a race with a non-master client present and check that layer 1's weight reads 0 there.